When a school's data lists a user's username row twice, student and staff extraction should not lose the usernames for the users that come after it. A group member row with neither kind of group Id should be skipped quietly. Each case should yield a clean list rather than dropping later users or producing a broken member.

The tests P3_ExtractsStudents, P4_ExtractsTeachingAndOtherStaff and P7_ExtractsGroupMembersWithTheIdFallbacks already fix the expected results. Students are S1, S2, S3 with usernames "aadams", "bbrown" and an empty one. Teaching staff are T1 and T2 with "tgreen" and an empty one. House and registration members have fixed GroupId:UserId pairs. The likely weakness is that username matching assumes one row per user, so a repeated row for S1 or T1 could throw or shift the matching. Members are probably read through a fallback from one Id kind to the other, and a row with neither may not be handled. I plan to put those awkward rows into the test fixture data and keep the expected values as they are.

I leave the assertions alone on purpose. The point is that duplicates and Id-less members make no difference to the output. I only add comments so a reader knows which fixture rows are the tricky ones. The extraction code, and probably the fixture files, change alongside this. With unchanged assertions, the tests check that the usernames after a duplicate are still read and that the Id-less member does not appear.